Editing the item grid is fragile in two places. When the quantity cell is blank or holds text that is not a number, the check that compares quantity with the entered serial numbers throws instead of carrying on. When the quantity is negative, as on a return line, the prompt about cancelling extra serial numbers shows the wrong count and then drops every serial instead of keeping as many as the quantity allows. Typing a malformed expiry or production date in month-year form can also crash the grid. Users need these edits handled quietly and correctly.

In the quantity branch, the code counts the comma-separated entries in det_serial and then converts det_quntity with decimal.Parse on its string form. A DBNull cell becomes an empty string, and anything non-numeric also makes that parse throw, which escapes the cell-change handler. I'll switch to decimal.TryParse into a local decimal, which leaves it at 0 on failure, and truncate that to cnt2 as before. A blank or invalid quantity then counts as zero. If serials exist and the quantity cell is not DBNull, the user gets the usual confirmation prompt instead of an exception.

The second problem is the sign. The guard already compares Math.Abs(cnt2) with cnt, so a return line of -2 with five serials does reach the prompt. But the message uses cnt - cnt2, which gives 7 instead of 3, and the loop that rebuilds the kept serial list runs while i < cnt2, so for a negative number it never runs and all serials are lost. Using Math.Abs(cnt2) in both the message and the loop bound makes them agree with the guard. Taking the absolute value once into cnt2 would also work, but cnt2 may be read later in the method with its sign, so I'll leave it signed and apply Math.Abs at the two points that need the magnitude.

For det_enddate and det_product, when EndDate_Type is 1, the value is split on '-'. If there are two parts, int.Parse runs on dd[0] and possibly dd[1] to expand a two-digit year into "20xx". Those parses sit outside the try that only wraps the DateTime.Parse check. Input like "ab-12" therefore throws before the catch that clears the cell. Moving the try up so it also covers the month-year normalisation sends those failures to the same catch, which sets the cell to null. Both date columns get the same treatment.

Tests should cover: a blank quantity with serials present, which does not prompt and does not throw; quantity -2 with five serials, where the prompt says 3 and the first two serials are kept; and a non-numeric month-year date in either column, which ends up null with no exception.